The window form and several related forms (the new window form, both structure design forms, and the code that builds the window and opaque-element dictionaries) refer to the archive element classes by the short name `Elementi`. These include Comune, Finestra, Opaca, Materiale and the collection classes. That short name can no longer be relied on to point at the archive elements, so these forms do not build cleanly. I want every one of these references to point clearly at the archive element types again. Municipality lookup, climate-zone lookup, cloud sync and the CENED 2.0 export must keep working exactly as before.

In this part of frm_Finestra, four places depend on the short name `Elementi`. CercaComune fills cmbComune through the shared CercaComune_SqlCE. AggiornaIndiceZonaComune builds a Comune and reads ZonaClimatica_INDICE after RetrieveQuickFromDb_Zona on the combo text. The cloud-sync block loads the saved Finestra by IDStruttura and then, for each glass whose NomeOpaca_Vetro is not empty, loads an Opaca by description. There can be up to two of these. The CENED 2.0 routine loads a Finestra to name its input XML. None of this logic is wrong. What breaks is that the unqualified `Elementi` is no longer a dependable way to reach these types.

The classes live under the Archivi namespace. Other code already writes `TERMOLOG.Archivi.clProprietaProgetto`, which confirms that Archivi is a namespace in this project. The short form worked only because of how names happened to resolve in these files, probably through an import or because no other `Elementi` was visible. That no longer holds: the name either fails to resolve or becomes ambiguous. I still need to check which of the two it is, so I can be sure the build errors go away rather than just move somewhere else.

I could add a project-wide or file-level import, or an alias, to bring `Elementi` back. That hides the dependency, though, and it could collide again with whatever now competes for the name. Writing `Archivi.Elementi.` at each use is more explicit and matches the qualified style already used for clProprietaProgetto. It also leaves no doubt about which Comune, Finestra or Opaca is meant. It does require that `Archivi` itself resolves to the project's namespace from every one of these files, and I should check that no local `Archivi` shadows it.

The same qualification has to be applied everywhere the short form appears, not just here. That covers the other partial file of frm_Finestra (the window-id loop and GetPercorsi in the background worker) and frm_FinestraNew (DaIndexAZona, CercaComune_SqlCE, the zone lookup, EsisteElemento and building the Finestra instance). It also covers frm_Progetta (Materiale and clCollezioneOpache for delete and cloud removal), frm_ProgettaNew (Opaca, Comune, FromComuneToId) and the dispersion code that fills dictionaryFINESTRE. I'll search the whole project for remaining unqualified uses rather than trust this list. Many of these routines run under On Error Resume Next, so a type that silently resolved to the wrong place could fail at runtime without any sign.

Behaviour must not change. Most of the checking is that the solution compiles with no ambiguity warnings. Beyond that, a test should confirm that the municipality search still fills the combo and gives the same zone index. It should check that saving a window with zero, one or two glass names sends the same number of cloud elements. The CENED export should still write a file named after finestra.Id. And deleting an opaque structure should still use the absolute value of IDStruttura.